When the host program runs under a culture that uses a comma as the decimal separator, such as German, the product name is written with a comma in the frequency, for example "27,000000MHz". Part numbers must always use a dot, whatever the user's locale, so they match what gets parsed back.

In this file, the product name for the 8101 path is built with string.Format("{0:F6}MHz ", mSettings.OutputFrequency). That formats with the current culture. Under de-DE the frequency comes out as "27,000000MHz". The parser elsewhere reads the MHz group with a regex that allows only "\." as the separator, and it too is moving to parse with the invariant culture. So a name the tool writes under a comma locale would not round-trip. The fix is to pass CultureInfo.InvariantCulture to both Format calls, which keeps F6 and the trailing "MHz " exactly as they are. I rule out changing the thread culture globally, because the host program owns that.

Any other place in the project that formats or parses a frequency with the current culture still needs a look. A test should set CurrentCulture to de-DE and check that the generated name contains "27.000000MHz" and parses back to the same frequency.